The comments around the pallet-creation flag are unhelpful. The property is described only as a "new static boolean flag", and the assignment in CreatePallet carries a redundant trailing note. A reader should be able to tell from the declaration when the flag is set and what reads it.

CreatingPallet is a static bool property that starts out false. CreatePallet sets it to true before it instantiates the pallet. A block comment above that assignment already explains the important points. The flag has to be set before AddComponent<FurniturePlacingMode>, because Unity runs Awake inside that call and the Awake prefix reads the flag. If creation stops early, the flag stays set. The declaration itself says only "New static boolean flag", which gives no purpose. The inline "Set flag at the beginning" just repeats the line it sits on.

My plan is to rewrite the declaration comment so it states the flag's lifecycle: it is set while CreatePallet builds a pallet, and it is read by the FurniturePlacingMode Awake prefix. I'll also drop the redundant inline remark and keep the existing block comment as is. This is a comments-only edit, so behaviour doesn't change. That includes the documented case where the flag stays set after an early exit, and there is nothing new for a test to pin down.